The collider and capsule classes in Sdk.Ebx each write out the FNV offset basis and the prime by hand in their GetHashCode overrides. The basis even appears in two spellings, -2128831035 and (int)2166136261. Please make every one of these hash chains refer to a single shared definition of the seed and multiplier, so they cannot drift apart and are easier to read and review. The hash values must not change.

Today this GetHashCode sets hash to -2128831035 inside an unchecked block. It then multiplies by 16777619 and XORs in each field, starting with Transform and ending with RadiusB. The sibling classes do the same thing in nested-parenthesis forms. Some spell the seed as (int)2166136261, which is the same 32-bit value. The danger is a typo in one of many literal copies, which would quietly give one type a different hash. I'll use FNV1Hash.Init and FNV1Hash.Prime everywhere instead. I won't fold each chain into a shared combine helper, because that would touch the field order and the structure of every chain. Swapping in the named values keeps each expression as it is, so the results stay the same bit for bit.

Init has to be an int equal to -2128831035, and Prime an int equal to 16777619. If Prime were a wider type, the arithmetic would widen and stop compiling against the int return. Some chains sit wholly inside unchecked and others wrap only the seed-times-prime product, and neither placement changes, so wrapping behaviour stays the same. A test should pin down that a known field set gives the same hash it gave before. It should also check that Init equals unchecked((int)2166136261).